The window test for the SET button on each row does two jobs. It checks that Form5 opens for the right row and stores its settings. It also runs a live payout through the device stub to check the countdown, the alarm and the auto-play stop. That second part duplicates what tally and serial tests should cover, and it makes a UI test depend on device timing. The window test should check only the settings.

Today SetButtonOpensForm5ForItsRowAndItsSettingsDriveTheCountdown clicks SETBTN(4) and checks the shown text, YAKSET3/4/5(4) and the SETLBL caption. It then starts the device, deletes the DK_STUB_LOG file, and feeds "IIIOOOOI" through TallyTests.Live. After that it asserts that NCDCOUNT is 3, that Label30 reads "3G", and that the stub log mentions ALARM.WAV. Last, it pumps until device.log shows "received z" and checks the Z-then-z sequence. All of that is CDCHECK behaviour: serial traffic, file polling and timing. It has little to do with whether Form5 wrote the right row's settings, so a failure in the countdown path would show up as a broken window test.

I'm cutting the test back to the settings half and renaming it SetButtonOpensForm5ForItsRowAndStoresItsSettings so the name says what it checks. In its place goes a short comment pointing to TallyTests and SerialTests. That comment is only honest if those suites really exercise a payout of 4 against these YAKSET values: the 3-game countdown, the ALARM.WAV playback and the Z/z stop-and-release on the device. I still need to look at them and add those cases there if they are missing. Once the live part goes, File and Environment may no longer be used in this file, so I should check its imports.